The boss's curved move (x straight to the next waypoint, y on an ease-in cubic, with the axes swapping on odd legs) breaks once the boss is parented to the player pivot, which keeps running up +y. The move works in world coordinates, so it fights the parent's motion: the boss drifts off its curve and lands in the wrong lane or at the wrong distance ahead of the hero. The move should hold its shape relative to the running pivot, like the boss's other moves, so its lanes and rushes land where the level design and the gameplay tests expect.

Right now the coroutine samples bossTransform.position for the cubic's start value and its progress axis. Every unpaused frame it moves the boss toward targetNode[currentTarget].position with Vector2.MoveTowards and then overrides one axis with EaseInCubic. It writes the result back to bossTransform.position. Each frame, the parent pivot moves the boss up in world space. The next frame then reads the new world position as the progress along a curve whose start was fixed in world terms. So the eased axis chases a curve that is no longer valid, and the linear axis lags too.

I want the whole leg expressed in the parent's space, which is probably how the other boss moves already behave. The start and progress values for the cubic, both at the start and at each leg switch, come from localPosition, and the result goes back to localPosition. The waypoints are world transforms, and some may not share the boss's parent, so I won't read their localPosition directly. I'll turn the target into a local target by adding the world offset from boss to node onto the boss's localPosition. An alternative is InverseTransformPoint on the parent, but the offset form needs no parent reference, and it is equivalent as long as the pivot has no rotation or scale. The pivot is probably unscaled, but that assumption is worth a check.

GetCubicDistance and GetCubicMaxProgress can stay on world positions. They take differences between boss and node, and with an unrotated, unscaled parent those equal the local differences. The distance check that advances currentTarget should get a quick look for the same reason. Because Vector2.MoveTowards drops z, the boss now sits at local z = 0 instead of world z = 0. That is fine, since the pivot is probably at z = 0 too.

A test should run the second zone's boss rush down the right lane while the pivot scrolls. It should assert that the boss actually reaches the hero's row in that lane, so that stepping into it matters, for example the shield being spent. It should also assert that no exception occurs. Reporting the boss's local x and its y ahead of the hero in the scene dump helps pin this down.